Several names in the codebase say the opposite of what the code does. The clearest case is the bag-capacity check on the item controller. It is named as if it answers "is the bag full", but it returns true while there is still room. Every shop, event and loot caller has to read it backwards. A few local names are also too vague, such as a bare boolean parameter and variables called "max", "tran" and "btn". I want these renamed so each one states what it means and the call sites read correctly. Behaviour must not change.

The capacity method returns true when itemList.Count is below maxCarry. That means "the bag has space", and its doc comment already says so. The name suggests the bag is at its maximum. As a result, the shop purchase path reads "if not max, show the bag-full alert", which looks wrong even though it is correct. I am renaming it HasBagSpace and keeping the body exactly as it is. I am not flipping the logic to match the old name, because that would mean inverting every caller and would risk bugs. In this file, the negated check that shows the "カバンが一杯です。" alert stays negated. The alert local becomes bagFullAlert.

FadeInSheet takes a bool named flg. When it is true, an oncomplete target is added so the sell list redraws once the slide finishes. I am renaming it redrawSellList. I am not renaming the callback method, because iTween calls it by name. The other callers in the kakin shop, the adventure result and the event loot need the method renamed too. Probably other unlisted callers do as well, so a project-wide search is needed. A test should confirm that a full bag still blocks a purchase and that a free slot still allows it.